The partial SGGameLogic class does not build cleanly in its current setup. Files import namespaces such as Steamworks, CoreLogic, SGGameUtils and SGGameUI that no longer resolve as namespaces. Some code also reaches audio IDs and other members through qualifiers that do not match how they are declared. The goal is for this episode's future-box state code to compile against the current layout, with its audio start and stop behaviour left as it is.

Right now this state file has a `using Steamworks;` at the top. It also refers to its music and sound IDs through the `SGEpisode.` qualifier: MUSIC_SECOND_CREDITS, SFX_FUTUREBOX_SCROLL and MUSIC_AMBIENCE_INSIDEBOX when the state shuts down, and SFX_FUTUREBOX_OUTRO when the note part's renderer is hidden. Nothing else in the file seems to use Steamworks. The sibling partial files are moving away from namespace imports toward fully qualified names like `CoreLogic.GameProfile`, or toward `using static`. So I drop the Steamworks import here rather than keep a dead dependency.

The audio constants are probably reachable without qualification from this nested state class, so the `SGEpisode.` prefix can go. I still need to confirm that each name resolves to the same integer ID it did before, and that no closer member shadows it. Otherwise the wrong sound could play or stop with no compile error. The `PlayGameAudio` call passes only an ID. Making `bLoop` default to false keeps that call valid and non-looping. A check should confirm the outro plays once, and that the credits music, scroll sound and ambience still stop when the state exits.